The declarations for the transverse pressure angle, base diameter and reference diameter in the helix geometry block have ragged spacing before their equals signs. That makes the block harder to scan than its neighbours. As part of a readability cleanup of the gear evaluation code, these lines should be laid out consistently. The numeric results must not change.

Today the block computes `transPressAngle` as the arctangent of tan(pressure angle) over cos(helix angle). It then derives `baseDiam`, `baseradabs`, `baseheliangleabs` and `refDiam` from the tooth count, normal module and those angles. The names here are already descriptive. The problem is only layout: `transPressAngle`, `baseDiam` and `refDiam` use different padding before the `=`, while `baseradabs` and `baseheliangleabs` sit in a column. The same cleanup in the sibling evaluation code renames opaque locals like `witdh_b` to `baseDiam`. I want this block to read as tidily as that one.

I only adjust whitespace in the declarations and leave every expression, and the commented 37.59 example, as they are. Rewriting or reordering the formulas would risk silently changing the geometry. Nothing else in the file needs to change, because no identifier changes. A test should confirm that base diameter, base radius, base helix angle and reference diameter stay bit-identical for a spur case and a helical case.